In SimpleSerializer, the Write overloads for strings and int arrays each repeat the null-to-empty substitution in both the add and update paths. The behaviour is right, since a null string is stored as "" and a null array as an empty array, but duplicating it invites a future branch to miss it. The substitution should happen once per method, with behaviour unchanged.

Right now both Write(string, string) and Write(string, int[], int) look up an existing Field by case-insensitive key, then either add a new Field or overwrite f.val. Each branch applies its own null coalescing: __val ?? "" for strings and __val ?? new int[0] for arrays. The explanatory comment sits between the lookup and the branch, away from the code it describes. This is correct, but the rule is written twice per method, and any new path would have to remember it.

I'll reassign the parameter at the top of each method, move the comment next to that line, and have both branches use __val directly. I prefer this over a helper or a constructor-side check because it keeps the rule local and obvious where the value enters. Storage stays the same: for a null input, one empty array is allocated, and the array overload still sets f.meta on update. A test should write null through both overloads, on both a new key and an existing key, and check that reading back gives "" or an empty array.